The backup-set list code uses local names that hide what values mean. The two values parsed from a scheduled task's arguments are called "local" and "system", though the second is the backup file checked for busy state. Other names like "schedulerT" and "task2" are just as vague. I want clear names with no change in behaviour.

When the user runs a selected backup set, the handler takes the Task from the list item's Tag and passes its Parameters to LocalBackupContainer.ParseSchedulerArguments. The two out values go into variables named local and system, and system is then passed to LocalBackupService.IsFileBusy. So system holds a file name, not anything about the system, and a reader has to trace the call to learn that. I am renaming the pair to mode and fileName. Mode is probably what the first argument carries, but I should confirm that against ParseSchedulerArguments, along with its parameter order, so the positional out arguments still line up. In the edit-schedule handler, schedulerT becomes scheduler. In the schedule-saving form, task2 becomes scheduledTask.

This is a rename only. I'm not changing ParseSchedulerArguments' signature or adding comments to explain the old names, because that would widen the change beyond readability. The busy check must still run before the confirmation. The edit-schedule path must still hand the selected Task to OnPressButton unchanged. A test should pin down three things: a busy file still shows the FileBusy message without asking the user to confirm; EditSchedule still receives the selected task; and a disabled schedule still leaves scheduledTask null and starts the runner directly.